The playback code in VAGTools is hard to read and maintain. It uses three separate result variables for FMOD calls that are all checked right away. The sound field has a numbered name even though there is only one sound. The method called in the playback loop is named like a timer event handler, but no timer is involved. The MFAudio process setup also sets the window style twice, so the first value is dead. This is a cleanup only. VAG playback and conversion should behave exactly as they do now, with names that say what things do.

PlaySound releases any earlier sound, creates the new one with FMOD.MODE.HARDWARE, turns looping off, and reads the format to check that FMOD sees the type as VAG. It then calls system.playSound and busy-waits while `playing`, calling timer_Tick on each pass. That function is private. It is called right after playSound and again inside the loop. No timer or event is wired to it, so the name misleads anyone who goes looking for the timer. I want to rename it UpdateSoundInfo, which is what the comments around its call sites already say it does.

The three result variables exist for no clear reason. `result`, `result2` and `result3` are each assigned and then passed straight to ERRCHECK. Nothing reads an earlier one after a later call. So one `result` is enough, and dropping the other two removes the question of whether they mean something different. The sound field `sound1` implies a `sound2` that does not exist, so it becomes `sound`. That rename touches the field, the release in the dispose path, the release-and-null at the top of PlaySound, createSound's ref argument, setMode, getFormat and playSound. Since the field is probably private, the rename should stay inside this class. I still want to check the project for any reflection or partial class that uses the old name.

In the MFAudio conversion setup, WindowStyle is set to Minimized and then, two lines later, to Maximized. Only the last assignment counts, so I can delete the Minimized line and keep Maximized without changing behaviour. I could instead remove both, since CreateNoWindow is true and UseShellExecute is false. But that is a separate decision about process startup, and this task is meant to change no behaviour, so I leave it alone.

I considered going further and changing the tight polling loop to a real timer or a sleep. Both the loop and the comments call it intentionally blocking, and changing it would alter timing for callers. So I keep it and only rename the helper. I also keep the early returns after the createSound, setMode and getFormat ERRCHECK failures exactly as they are.

The edge cases stay as they are. If createSound fails, `sound` is still null. If getFormat reports a type other than VAG, the existing handling inside that branch still runs. The dispose path still releases only the last sound, which is why PlaySound releases the previous one first.

No automated test can easily cover FMOD hardware playback. The useful check is that the project builds with no leftover references to `sound1`, `result2`, `result3` or timer_Tick. A manual run should show that a VAG file still plays to completion. A non-VAG file should still be rejected after getFormat. The conversion should still launch MFAudio with the same arguments.